Users can pin commands from the app-actions settings page as launcher shortcuts on the home screen. Tapping such a shortcut should start the app and send the command just as the control tab would, including the C-code prompt that disarming ("Снять с охраны") requires. Today nothing checks that this path works end to end, so a shortcut that opens the app but never sends its command could go unnoticed.

The test class already drives the app through sign-in and settings and asserts against the fake server state, for example the guard flag under a lock. What it does not cover is the launcher-shortcut path. That path starts the app anew from an intent and has to reach the same command flow the control tab uses. I want a test that enables the "Снять" switch on the app-actions page and waits for exactly one shortcut to appear. It then taps that shortcut through the test double, ActivityLauncher, and expects the CCodePage. It enters a code, confirms, and checks that "c202" reaches the server and that the CommandSentMessage toast shows. I am also asserting that the sent commands are exactly "c202", so a shortcut that fires twice, or a path that skips the C-code step and sends something else, fails the test.

Shortcuts are an Android App concept, so the test needs the Android.App namespace. ActivityLauncher probably needs to record shortcuts with their Id and ShortLabel and to simulate a tap. Whether it already does still needs a look in the test support code, as does whether SentCommands and Toasts exist as helpers. Before toggling the switch I have to wait for IsRefreshViewLoading to clear, or the cell lookup will race the command list loading.